A village widget shown on the map as a plain widget entity, from a prefab that already carries its own widget logic, collider, tween and form logic, does not come up as that widget. The entity should end up driven by the logic the prefab carries (the village logic, not a bare base widget). Its form should be created with a single pointer-click trigger, and its model should appear as a separate widget entity named after the entity asset's path. Without this, map widgets cannot be clicked and show no model, so the scene map does not work.

The example program already walks through entity behaviour step by step, most recently the spawner's lifetime countdown and the map calls it makes to the host. Nothing there covers widgets. Game code shows a widget by asking for the base type, WidgetBaseEntityLogic, while the prefab it names carries a subclass such as VillageWidgetEntityLogic. The cause is probably that the entity component attaches or looks up a component of exactly the requested type instead of taking a logic already on the asset that is assignable to it. That would give a bare base logic, or a second one, so CreateWidgetForm and the model show never run for the real widget. Before I fix it I still need to look at how the entity component picks the logic when the asset is instantiated.

The fix belongs in how the logic is resolved. Special-casing widgets would leave every other prefab-carried logic with the same problem, so resolving by assignability is better. The example then only has to exercise the real flow. It registers the host's AssetUtility part (entry 100677038) so the model's asset path comes back as "Assets/Entities/<name>.prefab", registers the village prefab under ResConfig.GetAssetPath("Village"), and adds the scene map's default group. It then shows the widget with a MapWidgetInfo whose AssetName is "Village".

One timing point matters. The model is requested during the show, but it is probably loaded only on the next tick. So I record whether any other widget entity exists straight away, call Update once with 0.016, and only then fetch the model entity. The example prints its id, asset name and logic type. I also print the widget's logic type name, the trigger count and the first trigger's eventID.

The unit test should pin down the two essentials without depending on the host or on frame timing. The logic obtained for the shown entity must be of type VillageWidgetEntityLogic, and its EventTrigger must hold exactly one PointerClick trigger. The test has to make sure GameEntry.Event and the widget map data component exist. It also swaps GameEntry.Entity for its own entity component during the show and restores it afterwards, so the model request stays local.